The distribution class that hands out allocation functions still asks for allocation kinds by names the Destiny allocation enum no longer has (PerRun, PerPoll, Analyse, ModifyPerPollDefault), so it no longer builds against Destiny. It should use Destiny's current names and keep its drawing and modifying behaviour.

Today GetAllocationFunction throws NotSupportedException when Analyse is set. Otherwise PerRun gives an AllocationSkill built on DrawSample, and PerPoll gives one built on ModifySample. Anything else throws InvalidOperationException. The AllocationType property advertises PerRun, PerPoll and ModifyPerPollDefault. Destiny now speaks of Drawing and Modifying, and Analyse and the per-poll default have no counterpart. I could add more aliases to the enum, the way the time series names were added. I would rather move this code to Drawing and Modifying directly than keep dead names alive in the shared enum.

Drawing stays first, so it wins when both bits are set. A request with neither bit set still throws InvalidOperationException. The Analyse check goes away entirely, and I keep a short comment that maps the old names to the new ones. The advertised type becomes Drawing | Modifying. Tests should pin down four cases: Drawing alone gives DrawSample, Modifying alone gives ModifySample, both set give DrawSample, and neither set throws.